The layout code sizes its buttons by testing an AppState field named only `co` against a looked-up string. The name says nothing about what it holds. These checks should read clearly as device-form checks, so that people maintaining the sizing logic know what they are comparing.

Two places in this file pick `max` the same way. If `AppState.co` equals a looked-up string (entry 55929 in one place, 54068 in the other), `max` becomes the shorter of `screenHeight` and `screenWidth`. Otherwise the other branch applies, which the comment says uses the longer side. Judging by that, `co` probably describes the device's form. The logic itself is fine; the problem is that the name hides the intent. Other AppState fields are getting the same treatment, for example `dl` becoming `ScanSessionCode` and `dv` becoming `WizardRecordId`.

I rename the field to `DeviceForm` and change only the references. The lookup keys, the comparisons and the branching stay exactly as they are. I leave the two different lookup keys alone, because unifying them would change behaviour. The field's declaration and any other readers still need a look, so that nothing refers to `co` afterwards. A successful build is the main check. A test should confirm that both branches still pick the same side as before.